Authored requirements, costs and effects can't yet be described as data that says which class to build and which named values to put on it. The named value types only carry a bare value, so the property each value belongs to has to be given separately, as a loose string beside it. Tests build these objects by setting properties by reflection from alternating name/value argument lists. We want each named value to carry the name of the property it sets, and game data to be able to create an instance of a class, by the class's full name, from its list of named values.

Today the tests build requirements, costs and effects with a small helper, Data<T>, that takes a params object[] of alternating property names and values. It calls new T(), walks the array two at a time, and sets each property through typeof(T).GetProperty on the string it finds at an even index. NamedInt, NamedFloat, NamedBool and NamedString hold only a Value, so the name of the property a value fills lives outside it. The helper works, but it is loosely typed. A mis-ordered argument or a misspelled name only fails at run time, inside reflection, with no useful message.

The real need is bigger than the tests. Authored data should be able to say "make an instance of this class and give it these named values" without any code knowing the concrete type ahead of time. For that, each value has to carry its own name. So I am bringing the four named types under an abstract NamedVariable with a Name. Each constructor now takes the name first, then the value. Next to that go a serializable ClassData holding a class name and a list of NamedVariable, and TypeUtils.Instantiate<T>. Instantiate resolves the type by full name across the loaded assemblies, creates it with Activator.CreateInstance, and sets each property whose name matches a variable. Assertions cover an unknown class and a missing property, so bad data fails with a message that names the problem.

I could keep the test helper as it is and only update the constructor calls. Then the test would exercise a different path from the one real data will take. Rewriting Data<T> as a thin wrapper that builds a ClassData from typeof(T).FullName and the variables, then calls TypeUtils.Instantiate<T>, means every requirement and cost test also covers the instantiation path. The constraint changes from new() to class, because Instantiate requires a class and creates the instance itself. Types with no public parameterless constructor would fail at Activator, but the data classes used here are all created today through new T(), so that is probably fine.

One edge case needs attention: the property is set with the NamedVariable itself, not with its inner Value. The data classes' properties are typed as NamedInt, NamedString and so on, so assignment works only when the variable's runtime type matches. If a caller passes a NamedFloat for a NamedInt property, SetValue throws rather than converting. That strictness is acceptable. Name matching also depends on the property names matching exactly, such as valueToCompare, amount, researchCategory and zoneType. A variable whose name has no matching property trips the assertion.

Other code has to follow the constructor change. The host setup that builds the sample events with object initializers now passes the name into each NamedInt. The name there is redundant with the property it is assigned to, but it keeps values consistent if they are ever serialized into ClassData. Any other call site of the old single-argument constructors still needs a look across the project.

The tests keep their existing assertions, covering funds, prestige, day, hour and school-year comparisons, research locked and unlocked, zone counts, cost affordability and text, and effect application. Those assertions should pin down that instances built through ClassData behave the same as before, including the zone requirement, which takes two variables. The one exception is the goons visit-chance multiplier: its assertion expects 0.75, but it records a game signal rather than reading school state.